The in-memory session/state storage keeps entries effectively forever: each entry's expiry is set so far in the future that nothing is ever dropped. That suits some uses, but for caching it means memory keeps growing with data nobody touches any more. I want another storage mode that keeps entries in memory exactly like the current in-memory mode, but lets an entry expire after a configurable number of minutes without use, with a sensible short default. Every read or existence check should keep an entry alive. The existing in-memory, data-store and file-system modes must behave as they do today.

Today the in-memory mode stores StateObject instances in the static StateObjects list. Each one gets DtExpire set to DateTime.Now plus ObjectLife minutes when it is created, and again whenever it is found by the existence check or read back. ObjectLife is a constant of 129600000 minutes, roughly 246 years. The periodic cleanup is gated on _dtLastCheck.AddMinutes(ObjectLife) < DateTime.Now, so in practice the sweep never runs and no entry is ever evicted.

The simplest fix would be to lower ObjectLife. That would silently change the Memory mode for everyone who relies on entries living forever, so I'd rather add a new enum member, TimedCache, next to Memory, DataStore and FileSystem. I'll also add a public static TimedCacheLife, defaulting to 20 minutes, so callers can tune it. A private static Life property returns TimedCacheLife when SessionInformationLocation is TimedCache and ObjectLife otherwise. Every place that now uses ObjectLife switches to Life: the DtExpire field initializer, the expiry refresh in the existence check, the refresh on read, and the sweep interval. Since Life resolves to ObjectLife outside TimedCache, Memory mode keeps its current numbers. Using Life for the sweep interval too means that in TimedCache the purge runs roughly once per cache lifetime, which keeps the check cheap while still bounding how long dead entries linger.

Storage itself doesn't change. TimedCache is in-memory storage with a shorter life, so each branch that checks for Memory (storing, removing, the existence check and the read path) has to accept TimedCache as well. Otherwise calls would fall through to the data-store or file-system code.

There are edge cases. DtExpire is computed when the object is constructed, so if the location is switched at runtime, older entries keep the lifetime they were created with until they are touched again. TimedCacheLife is read whenever an expiry is stamped or the sweep interval is checked, so changing it affects only later stamps and sweep checks. The sweep is triggered from the read path, so an idle process won't purge anything until the next read. I still need to check whether the lookup itself compares DtExpire with now. If it doesn't, an entry past its expiry could be returned until the next sweep removes it, and a read would then refresh it. I'll look at the body of the cleanup block to confirm it removes entries whose DtExpire has passed and resets _dtLastCheck.

Tests should set the mode to TimedCache and use a small fractional TimedCacheLife, since it is a Double of minutes. They should cover four things. An entry that is read or checked within the window survives past its original expiry. An entry left alone past the window is gone once a read triggers the sweep. The existence check extends the expiry the same way a read does. In Memory mode, entries are still stamped with the long ObjectLife.